Two things in the options window misbehave. From the map, the help's tutorial button should open the tutorial through the scene's loading bar, and ending that tutorial should bring the player back to the map. Also, closing the credits (for example with Space) should return to the options menu with its Ok button, not to a bare options panel.

Today `Options` builds the `HelpController` for the help pages without any loader bar. `fGoTutorial` therefore has nothing to run the scene change through, and the tutorial probably doesn't learn which scene it was opened from, so it can't return there. Every scene already has, or can make, a loader bar, so I'll add a `loaderBar` parameter to `Options` and set it on `helpPages`. The map passes `buttons.loaderBar`. The start scene passes its `bar`. The tutorial scene builds one with `LoaderBar(canvas, Scenes.tutorial, false)`. The scenes without one pass null. I still need to check that `HelpController` copes with a null loader bar, since those scenes still build help pages.

The credits problem is simpler. `Authors.options` is what gets shown again when the credits close. It currently points at `panel`, the outer "Options" container, rather than at `menu`, the menu inside it, so the player ends up back in the panel but not in the options menu. Pointing it at `menu` fixes that.

The options test should start from the map rather than the start menu. It should open the tutorial from help, wait for the loader, end the tutorial with `fEndTutorial`, and assert the active scene is the map again. The credits test should assert that `Options/Menu/Ok` exists after Space.